Input is still routed to BaneungMulchae scripts that have switched themselves off. Spent food spawners and snapped ingredients keep reacting to presses, drags and releases, so they can produce extra copies or move again. A disabled script should receive no pointer input at all.

Today IpryuckJojulja takes the object a pointer pressed and loops over every BaneungMulchae on it. For each one it calls ActionDown on the press, ActionStay while the pointer is held, and ActionUp on release. It never checks whether the component is enabled. Unity's enabled flag only stops Update and the other engine messages, not direct method calls. So a script that turned itself off, such as a food generator that has used up its copies or an ingredient snapped into place, still gets the calls and acts on them.

The fix belongs in the dispatch loop: skip any component whose enabled flag is false. The other option is an enabled guard inside each subclass's ActionDown, ActionStay and ActionUp. That duplicates the check and is easy to forget in a new script. The dispatcher is the one place every pointer event passes through. One edge case: a script that disables itself during ActionDown stops getting ActionStay and ActionUp on the frames that follow. That matches "takes no input." The class summary should also say that only enabled scripts are called. A test should tap a spent spawner again and check that no new copy appears.